The instruction tests never cover the customer signature: the signing test backs out of the signature page without drawing anything, and only checks that the signature row stays empty. Nothing checks that a drawn signature is saved, that it survives a restart of the app, or that the order popup's instruction entry opens the saved answers again. The Quick Order dashboard's instruction tiles, the full list and a single instruction opened by its key, are not tested at all. I want tests that sign for real and exercise these entry points, so regressions in them are caught.

Today AnswerEachKind starts the phone with Phone.StartActivated, answers each instruction kind and reaches InstructionSignatureView. It taps COMPLETE, sees "Please sign before completing.", then sends "back" twice and asserts that the signature row ends in a bare newline, meaning it has no value. A second StartActivated phone then only checks that "MISSING REQUIREMENTS" is absent. So the one path users care about most, capturing and keeping a signature, goes untested.

I want the test to dismiss the prompt with "tap Okay", send "draw", wait briefly, and tap COMPLETE again. The short wait of 600 is probably needed so the stroke is registered before completing. The check on InstructionView then becomes "row: Customer signature | iVBORw0KGgo". That prefix is the start of a base64 PNG, so the test proves an image was stored without depending on the exact pixels.

To check that the signature survives a restart, both runs must share one device data folder. I will take Phone.ActivatedData(server) once and pass it to Phone.Start for both runs. Whether StartActivated reuses stored data between calls still needs a look; sharing the folder explicitly makes the intent clear either way. Because Phone.Start does not wait the way the old helper may have, each run first waits for the first screen with a 30000 timeout. In the second run that is "DELIVERY ORDER", and the test asserts "MISSING REQUIREMENTS" is absent from that screen. It then long-presses the order, waits for OrderHeaderPopup, taps ORDER INSTRUCTIONS, and expects InstructionView to show the same PNG prefix. That covers the popup entry point, and it shows the answer is kept.

For the dashboard, I add a new test, DashboardInstructions. The device must start on the dashboard home screen, which is a stored setting. I will insert an Info entry with the key "home screen" and the value "dashboard" right after the opening Parameters tag of settings.xml. A helper that only writes true-valued flags would not fit, because this value is not a boolean, so I will do a direct string replace here. The flow is: GroupSelectView, tap North Route, TypeDashboardView, tap Quick Order, then OrderDashboardView. These page changes may be slow, so each waits up to 30000.

The test then pins down both kinds of tile. Tapping INSTRUCTIONS must open InstructionView listing "Gate code given | No", which shows it is unanswered. After going back to OrderDashboardView, the ☰ menu must offer "Gate code", and tapping it must open InstructionCheckBoxView for that single instruction. The risky edge is a tile whose key names one instruction opening the whole list instead, and this test catches that case.